Three chat client problems need fixing. With a session key in place, a direct message whose text isn't valid cipher is still shown as if it were plain text; it should be dropped. A group message sent while logged out throws but stays in local history without being marked Failed. Reconnecting after the server closed the socket or a login failed should first end the old connection. Tests should cover the direct-message and failed-send cases.

Today `ChatCrypto.DecryptOrPlain` returns the input unchanged whenever decoding fails: bad base64, a packed buffer under 12 + 16 bytes, or a `CryptographicException`. So once a session key is set, `DecodeNewChat` has no way to tell real cipher from arbitrary text. I'll make it return null in those cases when a key is present, while keeping plain text when there is no key. Then `DecodeNewChat` returns null for such direct messages, as it already does for other bad input. Group text is not decrypted, so the null check only affects direct chats. In `SendGroupTextAsync`, the message is upserted before `EnsureLoggedInAsync` runs outside the try. A logged-out send therefore skips the try's failure handling and the row is never set to Failed. Moving that call inside the try should mark the row Failed and still throw. The test asserts both.

Reconnecting has a related gap. If the previous socket was closed by the server, `_ws` can still be set when `ConnectAsync` runs. I'll disconnect it first and dispose the old `_runCts`. In `DisconnectAsync`, cancelling up front aborts a pending receive before the logout and close are sent, so the cancel moves after them. The tests should check that a cipher from `BuildSendChat` decodes back to "hello" and that the raw "hello" decodes to null. They should also check that a failed connect followed by a group send leaves exactly one Failed entry in local history.